The filter identifiers for the Gincstu list are being renamed so that each one carries the same name as its database column, for example st_utaj_id, k_v and gintreu, in place of the current PascalCase forms such as StUtajId and KV. The client control logic for this list still refers to the old names, so it no longer matches the filter definition and will not build. It needs to follow the new naming, as the Sslstyp, Sslstss and Ekoscsk lists already do, so that filter names line up with column names across the client.

Right now this control builds its filter set from FilterGincstu members with PascalCase names. StUtajId, StUtajIdTxt, KV, Aktivita, Zkratka, StUtajIdOrig, RezimNakl, StupenUtaj and Gintreu are each paired with the matching property (FilterStUtajId, FilterKV and so on). The single-record lookup also builds a GFilter on FilterGincstu.StUtajId to fetch the row for a given st_utaj_id. That lookup returns early when the key is null, and it returns true at once when valid data is already loaded with the same key.

The FilterGincstu enum is moving to column-style names, which is the same rename being applied to FilterSslstyp, FilterSslstss and FilterEkoscsk. So every reference here has to move with it. The mapping is mechanical. KV becomes k_v, the compound names split on word boundaries (st_utaj_id_orig, rezim_nakl, stupen_utaj), and single words become lower case. I will keep the public property names FilterStUtajId and the rest, and the generic value types GInt16, GString and GBoolean, exactly as they are. Only the enum side changes, so callers that set filters on this control are not affected. I considered leaving old-name aliases in the enum so this file could stay as it is. That would give two names for each member and undercut the point of the rename, so I am updating the references instead.

One thing to check is Gintreu. In Ekoscsk, VcetnePobocek keeps its PascalCase name, probably because it is not a plain column. Here Gintreu is a boolean, but I am renaming it to gintreu, so I need to confirm that the enum really defines that member. Another thing to check is whether anything turns these enum values into strings, for example for a server request or for saved settings. If so, the rename changes what is sent or stored, and the receiving side has to agree.

The first test is a clean build. Beyond that, a test should pin down that the lookup by st_utaj_id still reads and returns the correct row, and that it still clears on a null key. It should also confirm that each filter property is still applied to the column it names, with k_v and gintreu checked explicitly.